The back-office Blazor components still live under the Brimera.CydaLin.BackOffice namespaces, but the code now belongs to the Brimera.CarreWebComponents.BackOffice library. Some files in the project already declare or import the new namespace while others, including the payment-type edit dialog, still use and point to the old one. The mix makes the code confusing, and it probably keeps the project from building cleanly. Every back-office component, resource marker and shared helper should sit under Brimera.CarreWebComponents.BackOffice, with nothing left under CydaLin. Behaviour, labels and localisation keys must stay exactly as they are.

The payment-type edit dialog declares itself in Brimera.CydaLin.BackOffice.Referentials. It imports Components and Referentials.Resources from the same CydaLin root. Its render code also uses fully qualified names that carry that root. Every label, RequiredError, SaveLabel and CancelLabel casts L to IStringLocalizer<global::Brimera.CydaLin.BackOffice.Referentials.Resources.ReferentialsText>. The actions row opens Brimera.CydaLin.BackOffice.Components.EditDialogActions by its full name. So the old namespace shows up in the file header and in every localized parameter line.

The library is being renamed to Brimera.CarreWebComponents.BackOffice, and some files already use that root. One component file declares namespace Brimera.CarreWebComponents.BackOffice. New resource markers such as AccountingText and ShellText are declared under it. A new IFileDelivery interface sits in Brimera.CarreWebComponents.BackOffice.Components. If the ReferentialsText marker and EditDialogActions move to the new root, the fully qualified CydaLin names in this dialog probably stop resolving. That is why the rename has to be complete, not partial.

I could add using aliases or keep a CydaLin shim so the old names still resolve. That would leave two names for the same types and keep the confusion the rename is meant to end. Instead I change the namespace declaration, both usings and every fully qualified reference in the dialog to the CarreWebComponents root. Nothing else in the file changes: the resource keys (Label, RequiredField, BackColorShort, ForeColor, ExternalRef, OpensDrawer, Save, Cancel) stay the same. The MaxLength values of 10, 15 and 100, the IsFixed branch and the ESP_AUTO_Id check all stay as they are. The dialog should render exactly as before.

The risk is the localizer. IStringLocalizer<T> looks up resources by the full name of T. If ReferentialsText moves namespace but its .resx files keep a name based on CydaLin, the labels could quietly fall back to the raw keys instead of failing the build. I still need to check how the resource files are named or embedded, and whether the project sets a RootNamespace. Razor-generated code and the _Imports files also decide which namespace each component ends up in, so those have to move together with the code.

Many other files need the same treatment. These include the special-offers list and ListCard, the customer account modal and quotation list, the TimeTracking imports and their TimeTrackingText marker, and the proof pop-up. The FactorySiteRead record under Stores needs it too. Several files that already sit in the new namespace just need a using for Brimera.CarreWebComponents.BackOffice.Components so they can see the shared components. SalesLocationDecorationDialog loses its injected localizer and currency in its code-behind; I should confirm those are still supplied elsewhere rather than dropped by accident. After the rename, a search for "CydaLin" across the whole solution should find nothing, apart from anything that must keep the name on purpose.

A test should check that the whole solution builds with no reference to the old namespace. It should also render this dialog with the French resources and confirm the labels are translated, not the raw keys like "Label" or "OpensDrawer". That shows ReferentialsText still maps to its resource file. One case each for a fixed and a non-fixed payment type, and for ESP_AUTO against another id, would confirm that the text fields and the cash-drawer switch appear and hide as before.